The path to the bundled JS interop adapter module is written out in full in more than one place in BlazorBrowserUtils, once for loading scripts and once for unloading them. If the package or bundle location changes, every copy has to be found and edited, and a missed one breaks script loading or unloading. There should be a single definition of the module location.

Right now both LoadJavaScriptFileAsync and the unload method call JSHost.ImportAsync with ES6ModuleName and the same literal path, "../_content/Jalnovik.Blazor.WebEmbedded/dist/js/JSInteropAdapter.bundle.js". The module name is already a private const, but the URL isn't. If the two literals drift apart, the same ES6ModuleName could end up imported from two different paths, depending on which method runs first. I'll add a private const string, ES6ModuleUrl, next to ES6ModuleName and use it in both ImportAsync calls. A const fits because the path is a compile-time literal with no configuration behind it. Making it configurable would change the public surface for no current need.

Behaviour stays the same: the same string reaches ImportAsync, and the try blocks, the JS_LoadScriptAsync and JS_UnloadScriptAsync calls and the return values don't change. Other ImportAsync calls elsewhere in this partial class or its other parts probably also use the literal and should be switched to the const. There's nothing new to test beyond the existing check that load and unload still import the module and succeed.